Random black market picks are biased. Each row should be chosen in proportion to its weight, but the first row wins slightly more often than its share, later rows less, and a row with weight 0 can still be picked. Selection should follow the weights exactly.

In GetRandomData the roll comes from GameUtil.RandomNumber(0, maxWeght). From the intended behaviour, this call probably returns 0 up to one less than the sum. Going by the doc comment, the loop takes each row's weight off the roll as it passes that row, and it stops at a row when the remaining roll is less than or equal to that row's weight. With weights 5, 3, 2 and rolls 0 to 9, the first row then takes six rolls (0 to 5) instead of five, and the shift carries down the list, so the second row still gets its three rolls (6 to 8) but the last row gets only one. The last row gets too few. A zero-weight row also matches a remaining roll of 0.

The fix is to use a strict less-than test, so each row covers exactly as many rolls as its weight. I also need to update the doc comment's example to match. I should confirm that RandomNumber really excludes its upper bound. If it includes it, the right fix is to narrow the range instead. Other weighted pickers probably follow the same pattern and need the same check. A test should count picks from every roll from 0 to 9 and expect exactly 5, 3 and 2 picks per row. It should also check that a zero-weight row is never chosen.